Switching tabs in the wiring UI fails when the selected tab component has no Text element, because the check that decides whether to send the Paths/Runs sub-UI message reads Text.color without a null check. Image-only tabs should work, and the sub-UI should still update only on an actual tab change.

Before the fade starts, the code compares CurrentComponent.Text.color with OnColor. That way the sub-UI message (index 1 shows Paths and hides Runs, index 2 the reverse, index 0 sends nothing) goes out only when the selection moves to a different tab. The existing comment admits this read skips the null check used elsewhere. So a component whose Text is null throws here, and the tab switch breaks.

I'm keeping the comparison and picking which colour to read. I use Text's colour when Text exists and fall back to Image's colour otherwise. If both are null I treat the colour as OnColor, which means no message is sent. That is a quiet default, not a crash. Skipping the colour check when Text is missing would be worse, since the message would then fire again when the current tab is reselected. A test should cover Text-only, Image-only and neither, and check for no exception and that the message is sent only when the read colour differs from OnColor.